When a player joins a clan from the search page, the server's /clan/join answer carries status 0, and that is a waiting request, not a cancelled one and not an accepted membership. Today the client treats the answer as if the player is now in the clan, so the lobby shows the clan as joined. The lobby should instead show the request as waiting for the clan's approval.

The join-request status enum in UsersClanData has only Cancel = 0, so a status 0 from the server reads as a cancel. Because of that, a request that is only pending gets handled as something else. The SearchAClanAndJoinIt test even asserts that UsersClan.ClanIdx becomes 7 and that the lobby's lblClanLevelName contains "Wolves". I'll make Wait the value 0 and move Cancel to 1, so the enum matches what the server really sends. The join handler and the lobby then need to treat status 0 as a pending request. I still need to look at those paths to confirm how IsHaveRequestJoin is set and which lobby view shows lblRequestState.

Any other code that compares against ECLAN_ACCEPT_TYPE.Cancel, or that uses the raw value 0, should also be checked, because the meaning of 0 is changing. The test should still check the /clan/join request and its clan_idx of "7", and that the page returns to the main lobby. It should then pin down that UsersClan.IsHaveRequestJoin is true, and that ClanInfo/lblRequestState reads exactly "Wolves waiting". It should no longer assert membership.